Saved progress has no test coverage. A returning player with a stored level should still start on the start level, and solving it should take them back to the stored level, which stays saved. The highest level reached should never go down, and an unknown level number should fall back to the start level instead of breaking the game.

The level tests already build a `Game` and step frames with `Player.Frames`, and a neighbouring test checks that a missing level prefab falls back to the start level. Nothing yet checks the `Profile` behaviour around saved progress, so a regression there would go unnoticed. I'll add a test that seeds `PlayerPrefs` with `currentLevel` 3 through the `Game` setup callback. After one frame I expect `Profile.currentLevel` to be 0, the start level. After `SolvePart` and two more frames it should be 3, and `PlayerPrefs` should still read 3, which shows the value is written back and not only read.

In the same test I'll pin down that `highestLevelReached` only rises: set it to 4, then to 2, and it should stay 4. I'll also set `currentLevel` to 42, a level that probably doesn't exist. Both `LevelManager.GetCurrentLevel().levelId` and the profile should then report 0. The frame counts are my guess at when the level switch settles. Whether the profile setters already clamp and fall back like this still needs a look, and if they don't, `Profile` has to change with the test.